On the party menu's runes page, the AltAction button does nothing, so a rune placed on a talent-grid node cannot be taken off again. Moving the cursor up also does not respond to the button it should. Players need both so they can rearrange runes with the controller.

In RuneMenu's input handling, the branch for when the rune list isn't open only moves the cursor while m_confirmPrompt is not active. Left and Right call SelectLeft and SelectRight. Up is matched against MenuAction.Up, while the comment says Down is bound to the Next action. The AltAction branch is empty. So the press that should take a rune off is thrown away, and going up probably never fires if the input sends Previous rather than Up. The fix is to map Previous to SelectUp, mirroring Down on Next, and to call SelectAltAction in the AltAction branch. I also need to update the comment so it names both bindings.

SelectAltAction still needs a look to confirm that it unattaches the rune and unlearns its stat. It should also do nothing sensible on an empty node. The confirm-prompt guard still blocks cursor moves. The test drives the hero's grid with buttons: Up and Down move the cursor, Action on (2, 1) opens the list and places a rune, the node is bought and Health rises, and AltAction removes the rune again. Action on (2, 2), which holds no node, is refused.